The menu-opening test in Form1Tests finds each menu item with its own long inline query. New tests for the Radio, WebCams and Trailers windows need to find items and open windows from the main menu the same way a user does. That lookup should live in one shared place so every test uses it.

In Form1Tests, the loop over the ventanas dictionary builds a fresh main window with Principal(). It then finds the submenu item inline: it flattens mnuPrincipal.MenuItems into their children and picks the single one whose Text equals the key, then clicks it. The new window tests in VentanasTests each need to open a window from the menu, so repeating that query in every test would scatter the same lookup. I'm moving it into the Ventanas module as Opcion(f, texto), next to Principal and Abierta. I'm also adding Abrir(Of T), which clicks the option on a fresh main window and returns the last open form of type T.

The Form1Tests loop keeps its own sequence rather than using Abrir. It has to record Application.OpenForms.Count before the click and check afterward that exactly one form was added, and Abrir would hide that. So it calls Opcion(f, par.Key).PerformClick() directly. The Single call keeps its strictness: a missing or duplicated menu text still fails loudly. The existing assertions then pin down that each menu entry opens one window of the expected type.